Searching for text that has doubled or trailing spaces can give wrong results, because the gaps turn into empty search terms. A page rename also adds the new name to a search results list even when the old page was never a hit. Both search views should ignore empty terms and show only pages that actually matched.

Right now the search splits the query with search.Split(SEARCHSTRINGDELIMS), and that keeps empty entries. "alpha  beta " becomes a list of words that includes empty strings, and an empty term probably matches every page under "any" matching, which changes the result set. Passing StringSplitOptions.RemoveEmptyEntries fixes this at the source. That is better than filtering blanks later in the matching loop. pageRenamed only checks that wikiloc equals the current wiki dir. It then removes the old friendly name and adds the new one, so a rename of a page that was never a hit still inserts it. I will also require searchResults.Items to contain the old friendly name first.

The same code lives in both the search panel and the search form, so both need the same edit. The test should run both searchers on "alpha  beta " with "any" and expect only "Other". It should then rename "homepage" to "Start" and expect the list to stay unchanged.